The GetDatabase data-access code does not build. GetDatabase and its nested classes (ConciliationBancaire, RapportComptabilite and others) are declared in several files. Several using directives import RENSATIX.Comptabilite.* members as namespaces, or point at namespaces that no longer resolve. The project needs to compile again without changing any query behaviour.

Each file that contributes to RENSATIX.Entites.GetDatabase declares `public class GetDatabase`. The same goes for nested types such as ConciliationBancaire and RapportComptabilite. With more than one of these declarations, the compiler sees duplicate type definitions. They must all be `partial` so the pieces merge into one class.

The other problem is the usings. `using RENSATIX.Comptabilite.Comptabilite;` and `using RENSATIX.Comptabilite.ConciliationBancaire;` treat these as namespaces. They are probably nested types inside a Comptabilite class, not namespaces. The fix that fits is `using static`, which brings the nested types into scope without changing the call sites.

Redirecting the calls through a new namespace would be the alternative, but it touches far more code than fixing the imports. Every sibling GetDatabase file needs the same partial marking. Directives elsewhere that point at nothing should probably be dropped. A clean build is the main check, plus one call per merged nested class to make sure it still resolves.